Validating a cash payment event crashes with a null reference exception when the organisation has no default account configured for uncategorised expenses. Validation should instead finish normally, treating the payment as not using the uncategorised default account. Organisations that never set that default still need their cash payments validated.

In both places where the cash payment validation looks up the UncategorisedExpenses default account, it calls SingleOrDefault on args.Context.DefaultAccounts and then reads defaultAccount.AccountId straight away. SingleOrDefault returns null when no matching setting exists, so any context without that default throws. In the first check the comparison sits on the left of an OR with the electronic payment line test, so the exception is thrown before that test is ever reached. In the second check the code already guards cashPaymentEvent.AccountId against null but not defaultAccount.

I'll add a defaultAccount null check inside each condition rather than returning early or failing validation. A missing default simply means the payment account can't match it. In the first check, the electronic payment line test still decides the branch on its own. In the second, ECP_PayFromAccountCantBeUncategorised is never raised. Tests should cover a context with no uncategorised default. With electronic payment lines present, the first branch should still run. Without them, nothing should throw. The pay-from-account check should pass, and the existing matching-default cases should behave as before.